The sketch rules for issue 6 are mostly untested without a running KOMPAS. These rules cover sketch entities, fillets, dimensions, contour cleanup, outline closure, silhouette area, auxiliary planes, point lists and build handles. A bad input or a changed message can therefore go unnoticed until someone drives the real CAD. I want the sketch rules tests to pin each rule down. That means the wrong inputs, the exact wording that says where the error is and what caused it, and the geometry these helpers compute. The rules then stay stable as the modeling tools grow.

The sketch rules test class checks only a few things so far. One of them is that `SketchGeometry.RequireSide` throws on anything other than a known rib side. The issue 6 rules that `sketch_create` and its neighbours depend on can all be judged without KOMPAS. They parse entity and dimension input, trim fillets, clean and close contours, measure silhouettes, check auxiliary-plane arguments, and read point lists and handles. The tool method only calls them before it reaches the modeler, so I test them directly rather than through the MCP tool, which needs a live document.

For entity input, the key contract is the error shape. Every rejection must start with `entities[0]: ` and then name the cause. I cover an unknown type, a degenerate line, a rectangle whose corners share X or Y, a closed polyline that already closes itself, text without its parameter, construction on a point, a fillet without exactly two references, and an expression like «W» in a place where it is not evaluated. A single theory with the JSON and the cause fragment keeps this compact. Two small helpers help here too. One parses JSON through `SketchEntityInputs.Parse`, probably with the class's existing `Web` options, which I still need to confirm. The other builds a plain line.

The fillet case is geometric, so I pin numbers. The first line runs from (0,0) to (10,0), the second from (10,0) to (10,10), and the fillet radius is 2. Both lines must be trimmed to the tangent points, with X=8 on the first and Y=2 on the second. The fillet must become an `Arc3Points` whose middle point has X of 8+√2. `SketchFillets.WithDimensions` must also report the dimensions the fillet needs: two tangents and a radius, in that order. For dimensions I check a non-positive value, an angle of 180° or more, a missing value, `axis` outside symmetric, and an unknown kind. All are reported under `dimensions[0]`. A second driving dimension on the same object must be refused at `dimensions[1]`, even when its value is an expression.

Contour cleanup has subtle edge cases. A piece of about 0.07 mm between (10,0) and (10.05,0.05) sits below a 0.1 mm threshold. It must disappear, and its neighbours must extend to meet at (10.05,0). A construction line in the input must survive untouched, as the same instance, and end up last. The count goes from 4 to 3, and `Describe` must begin with the summary line that states the threshold. For outlines, a square closes into one loop with no open chains and no crossing. A bow tie must report its crossing at (5,5), rounded to absorb floating error. An L of two lines must be reported as open, with the indices and the loose end in the text.

The silhouette must refuse text and point to `measure_text`. It must also count a circular hole inside a 40×20 rectangle, giving 800−25π within 1 mm² at a fine resolution, with two loops. The aux-plane checks are a natural `MemberData` theory of actions and messages. They cover an unknown axis, a negative edge index, an axis perpendicular to the plane, an angle that reproduces the base plane, collinear or coincident points, the conflicting combinations of plane, angle, axis, offset and points, and a zero offset. On the accepting side I check a spaced `edge: 5` and the normal of three points.

Point lists must keep their order, give an empty result for null, and name the bad index for a null or non-finite point. Handles must take exactly one string. A number, a numeric string, an array, an object and null must each be explained. Numeric ids in particular must say they were replaced by handles. The grammar must accept `sk_…_1_2` and a trimmed `op_…`. It must reject a missing part, a signed number and an unknown prefix.